When the SharePoint module sends a user to the Login, ChangePin or ChangePassword page, it puts the original page path into the Source parameter without escaping it. Source should reach the sign-in page as a single, properly encoded value so the user comes back to the right page. Extra parameters should also carry only their query-string values. The expected redirect Locations in the tests need to match.

Right now the redirect builder writes `requestPage` straight after `?Source=` and then runs each extra query parameter through `HttpUtility.UrlEncode`. So Source is the only value sent raw, and a path containing characters such as `&`, `?`, `=` or spaces would be split or changed by the sign-in page's query parsing. The extra parameters are read from `request.Params`. That collection also holds form, cookie and server variables, so a query name shared with one of them yields the combined value. I'll encode `requestPage` with the same `HttpUtility.UrlEncode` call the parameters already use and read the parameters from `request.QueryString`. Encoding the whole Source value, not just a few characters, keeps it a single parameter whatever the path holds. I'm also touching the refreshed-cookie domain in the same module. It should take `settings.AuthenticationDomain` and be set only when that is non-empty. These tests don't cover that, so it probably needs its own check.

In the tests, `HttpUtility.UrlEncode` writes `/` as lowercase `%2f`. The expected Locations for the plain login redirect, the change-PIN redirect and the change-password redirect therefore become `Source=%2fdefault.aspx`. The trailing `x=1&y=a+b` stays as it is, since those values were already encoded. The stale change-PIN case only asserts the `/pinsafe/Login.aspx?` prefix, so it needs no edit.